When a recipient is added to a contact list, the new contact and its e-mail address are stored with the wrong text. Name, FirstName and the stored address come from a version of the address with its first and last characters chopped off. FileAs uses a different value. If the address is not wrapped in delimiters, real characters are lost and the saved e-mail is broken. All the stored fields should hold the same recipient value the surrounding code already prepares, so contacts display and mail correctly.

In the branch that runs when the count query returns 0 or 2, the code builds a new contact for the recipient. First it derives plainAddr by taking addr and dropping its first and last character with Substring(1, addr.Length - 2). It also copies nameAddr into plainNameAddr. It then inserts into Contacts with Name and FirstName set to plainAddr and FileAs set to plainNameAddr. It reads back the ID using the same values and inserts an EmailAddresses row whose Address is plainAddr. The _sql trace strings repeat those values.

The trimming assumes addr always arrives wrapped in a delimiter pair, probably angle brackets. When it does not, the first and last real characters of the address are cut, so the contact name and, more seriously, the stored e-mail address come out corrupted. An addr shorter than two characters would make Substring throw. Because FileAs already uses nameAddr while the other fields use the trimmed addr, one contact can also end up with fields that disagree.

I don't want to make the Substring smarter, for example by checking for brackets before stripping. nameAddr is the value this code already treats as the recipient's prepared form, probably built earlier in the loop. So the clean fix is to use nameAddr directly for Name, FileAs, FirstName and Address, and drop the two local variables entirely. That removes the fragile index arithmetic instead of patching around it. It also makes every field of the new contact agree. I should still look at how nameAddr is built above this block to confirm it holds a usable address and not a display name with extra decoration.

The read-back query has to use exactly the parameters of the insert, or the lookup misses the row and recordId stays -1. So every AddWithValue call in the insert and the matching select must switch together. The same goes for the Address parameter on the EmailAddresses insert. The _sql logging calls should change in step so the trace shows what is actually written. I'm not touching the CommandText strings, the parameter order or the count check. Only the values bound change.

Edge cases: a nameAddr containing a quote only affects the formatted trace string, since the real statements are parameterised. With trimming gone, an addr that really does carry brackets still passes through this path, but its stored fields no longer come from addr. Whether nameAddr is ever bracketed still needs a check in the preceding code. The Contacts and EmailAddresses column sizes should also be checked against nameAddr, because it may be longer than the trimmed addr was.

A test should add a recipient to a list where no matching contact exists and assert four things. Name, FileAs and FirstName in Contacts all equal nameAddr. The select finds that row, so recordId is not -1. The EmailAddresses row linked to that ID has Address equal to nameAddr with no characters missing at either end. A second case should use an address with no surrounding delimiters, to pin down that nothing is chopped off any more.